In a match, the pause menu's main sidebar button does nothing to the battle pass quest list, so players cannot see their quest progress mid-match from the pause menu. The button should show the in-match quest list with the progress the server reports (for example, 10/10 on a finished daily quest). The test should cover this real path through the pause menu, not a scene loaded in isolation.

The current test opens something with Open(37), loads "InGameUICanvas" additively, runs a few frames and then finds a BattlePassInGameQuestListUI by itself. That only proves the list can render progress when it is already in the scene. It never checks that a player can reach it. On the host side, PauseMenuPanelBindings wires ChangeTeamButton and the LeaveButton to InGameUI, but nothing wires MainPauseButton to the quest list. The InGameUICanvas setup also lists only InGameUI on the HUD object, so the list component is probably never placed where InGameUI expects it. I will add BattlePassInGameQuestListUI beside InGameUI in that object list and give MainPauseButton a persistent listener that calls its Show. That fits the way the other buttons are bound, and the list's own pause-hide behaviour stays where it is.

The test should run the full path. It creates a user with QuestProgress["daily_kills"] = 10, joins a TDM match as that user, presses pause and invokes MainPauseButton's onClick. It then waits up to the RunUntil limit of 5 for a BattlePassTaskItemUI that reads "10/10". Leaving the match in a finally block keeps a failed assert from leaking the match into later tests.